Our URL-cleaning routine mangles any percent sign in the input. Instead of coming out as "%25", it turns into a long garbled sequence, which breaks every URL or query value containing "%". A percent sign should encode to exactly "%25", like other reserved characters.

The encoder chains string replacements, and percent must go first so that the "%" inserted by later replacements is not escaped again. Right now the first step turns "%" into the placeholder "<HM_PERCENT>25" and relies on a final step to turn the placeholder back into "%". But the later steps replace "<" with "%3C" and ">" with "%3E". By the time the restore step runs, the placeholder has already become "%3CHM_PERCENT%3E25", so the restore finds nothing.

The placeholder is not needed. None of the later steps replaces "%" itself; they only add it. Because percent is handled first, writing "%25" directly is correct, and the restore step can be dropped. I am keeping the "must be the first one" comment, since the order still matters.

Tests should check that "50%" gives "50%25" and that an already-encoded "a%2Fb" gives "a%252Fb". They should also check "<x>" alongside a "%", to confirm that the angle-bracket encoding no longer interferes.